The two gender selectors in the business layer are confusing to read and could drift apart. Both keep their result in a local named `medalTypes`, which looks like it was copied from a medal lookup. `GetHumanGendersName` also filters on literal strings ("Gender", "M", "F"), while `GetHumanGenders` uses the shared constants for the decode category and the male and female codes. I want both methods to read clearly as gender lookups and to select the same decodes the same way, with no change in what callers get back.

Both selectors query `_repository.Decodes`, restrict to the gender decode category and to the male and female codes, order by `SortOrder`, and optionally prepend a "{Not Set}" entry. `GetHumanGenders` returns `ListItem`s and, when `includeNull` is set, inserts one with a null `Id`. `GetHumanGendersName` returns only `DecodeID_EN`. The first already filters through `Constant.DecodeCategoryId.Gender`, `Constant.Gender.Male` and `Constant.Gender.Female`. The second hard-codes "Gender", "M" and "F". If those constants ever change, the two methods would quietly return different sets. The variable name `medalTypes` in both is simply misleading.

My plan is a tidy-up with no change in behaviour. I will rename the local to `genders` in both methods and switch the name query to the same constants the list-item query uses. I could factor the shared query into one helper and project from it. But the methods are short, and a shared helper would couple their projections for little gain, so I will keep them separate and consistent. I still need to confirm that the constants hold exactly "Gender", "M" and "F". If they do not, the name method's output would change, and that would be a real fix rather than a refactor.

Nothing outside these methods should need to change, since their signatures and return values stay the same. A test should pin down that `GetHumanGendersName` returns the male and female English descriptions in sort order, with "{Not Set}" first only when `includeNull` is true. It should also check that those names line up with the `Description` values from `GetHumanGenders`.